The OpusDB attributes on the stored-procedure definitions in the data-access layer are inconsistent about which build they apply to. Depending on the file, the build argument is written as OpusBuild.All, OpusBuild.Current, OpusBuild.MaxValue or OpusBuild.AllBuilds. The bare name OpusBuild can also mean different things depending on which namespaces a file imports. Every definition is meant to apply to the general build, so all of them should name the general build value from OPUS.Main explicitly. The goal is for the definitions to compile cleanly and unambiguously, with the version bounds left exactly as they are.

Every stored-procedure definition here is a method returning an SP and carrying an OpusDB attribute. The attribute takes the procedure name, an id, a starting app version and build, a build-variant argument and, for most, an ending app version and build. In this file the variant argument is OpusBuild.All everywhere, for example on SearchFreeWorkPeriodsBELSAVEL2566, SelectEmployeeByID1150, the two SelectEmployeeList revisions and the two SelectHealthField revisions. The sibling files use OpusBuild.Current, OpusBuild.MaxValue and OpusBuild.AllBuilds for the same slot. Nothing distinguishes these definitions by build variant, so the differing spellings probably reflect drift and do not mean anything.

The underlying problem is that the simple name OpusBuild is not one stable thing. At least one sibling file imports Opus.MetaDb, Opus.KeyHelper and Opus.DataAccess alongside OPUS.Main, and those imports are going away. Once they do, whichever type a bare OpusBuild resolved to, and whatever members it offered, depends on the file's imports. The value I actually want is the general build from the OPUS.Main enum.

I could add a using for OPUS.Main and keep the short name. But that still leaves resolution to each file's import list, and the next stray import could make it ambiguous again. I could also add All, Current, MaxValue and AllBuilds as aliases on the enum, but that keeps four spellings for one meaning. Writing OPUS.Main.OpusBuild.General in full in every attribute is longer but needs nothing from the imports. It also makes a quick search confirm that every definition uses the same variant.

The edge cases are about what must not move. The name, the id, and the start and end versions and builds of each attribute stay as they are. The comments insist that these bounds match the SP constructor arguments and the method-name suffix, so I touch only the variant argument. That keeps contiguous ranges contiguous: SelectEmployeeList1112 ends at 1112 where SelectEmployeeList1150 begins, and SelectHealthField1230 hands over to SelectHealthField2783, which spans Opus60 1230 to Opus71 2783. The SearchFreeWorkPeriodsBELSAVEL attribute wraps onto a second line, and only its first line needs the edit. Some methods use tab indentation and others spaces, and I leave that alone.

Other parts must change with this. The same replacement is needed in the sibling files that use Current, MaxValue and AllBuilds, and the now-unneeded Opus.* imports come out there. One file also turns OpusSP into a partial class and drops its own _commandLine declaration. The field is probably declared once in another part of the class, which needs a look so that it still exists exactly once and still compiles. I also need to check whether any code reading the attribute compares the variant against one of the old member names. Such code would need to expect General instead.

A test should enumerate the public methods of the definition classes by reflection and read each OpusDB attribute. It should assert that the build variant is OPUS.Main.OpusBuild.General for every one. It should also assert that the name and the start and end versions and builds equal what the matching SP reports, so the attribute and constructor cannot drift apart. A further check that, for each procedure name, the revision ranges meet end to start without gaps or overlaps would catch an accidental bound edit.